The ZedGraph chart handler has several problems in normal use. When points are appended, the batched redraw touches the graph from a timer thread instead of the UI thread. A data change on a channel that is registered but hidden throws "Channel not found!". Rebuilding the channel list can subscribe the same channel's events more than once. And after the visible range is recalculated, the axis ticks are not refreshed. The graph should update reliably on the UI thread, ignore hidden channels' data changes, and keep its ticks in step with the scale.

Right now updateUi is hooked to a System.Timers.Timer, so it runs on a thread-pool thread. From there it drains _addedPointInfos, appends to the curves and redraws, all against WPF-hosted state off the dispatcher. The fix that fits best is a CheckAccess guard at the top of updateUi that re-posts the same call with Dispatcher.BeginInvoke and returns. I could switch to a DispatcherTimer instead, but I'd rather not change how the timer is started and stopped elsewhere. The guard keeps the ConcurrentQueue draining logic as it is, and BeginInvoke means the timer thread never blocks on the UI. I'll update the doc comment so it matches.

channelDataPoints_CollectionChanged only searches _channels. A hidden channel is still registered, so it still receives CollectionChanged, and the lookup then fails and throws. Its points are rebuilt when it becomes visible again, so simply returning is enough there.

The loop that rebuilds the channels calls registerChannelEvents on every pass. If a channel was already subscribed, it gets a second subscription, and every change is handled twice. Calling unRegisterChannelEvents first keeps exactly one subscription. Removing a handler that isn't attached is harmless for ordinary events, but I should probably check that unRegisterChannelEvents doesn't assume it is. Finally, where MinimumVisibleValue and MaximumVisibleValue are read back from the Y-axis scale, I'll call updateGraphTicks so the ticks follow the new range.

Tests should pin down four things. Appends from a background thread reach the curve without cross-thread failures. Mutating a hidden channel's points does not throw. Rebuilding the channels twice still handles each change once. And the ticks change after the scale is recalculated.